The updater's tests only exercise machines on the 10.5 network. Nothing checks what happens on a machine whose address is on the 10.100 network. There, the updater should log on to the 10.100 release share, copy files from that share rather than the 10.5 one, and record the logon in its log under D:\TORSAVEX. Without a test, a regression in choosing the network or logging on would go unnoticed until it reaches the shop floor. I want an automated test that simulates a 10.100 machine and checks that this behaviour holds.

Right now `Run` copies the updater into the fake PC folder. It rewrites only the 10.5 release path in the config, then starts `mono MES2_Update.exe` directly. A 10.100 scenario can't be reached this way for three reasons. The 10.100 path in the config is never redirected. The process always sees the host's real addresses. Any `net use` call would hit whatever the host offers instead of something the test controls.

I'll extend `Run` with two optional parameters: a 10.100 release URL and a start command. The existing tests must keep their behaviour unchanged. When no 10.100 URL is given I replace that path with "none", so an existing test can never copy from the real share by accident. The default command, `exec mono MES2_Update.exe`, goes through `sh -c`, so the old tests launch the same program. Passing a shell command lets the new test wrap the updater in `unshare -n` and give loopback the address 10.100.0.5. That makes the updater believe it sits on the 10.100 network, with no change to production code. I also prepend a stubs directory to PATH so that `net` resolves to a fake. The relative path `../../../../../stubs` from the bin folder has to point at that directory, and the directory has to hold a `net` stub. That still needs a look. The quoting is delicate: the command is wrapped in single quotes, so the inner command must use double quotes only.

The new test writes `from100.txt` to a separate release100 folder and `from5.txt` to the normal release folder. It asserts that only the 10.100 file arrives locally, which pins down that the network is chosen by address. On Linux a "D:\TORSAVEX\str_*.txt" log is a flat file with backslashes in its name inside the PC folder, so I search with that literal pattern.

The test should require exactly one log file, and that log should contain "net use \\10.100.1.18". That proves the logon went to the 10.100 host and not just that files happened to appear. I also create the "D:\" folder up front so the updater has somewhere to write the log.